The play-tour runner and the tests find the repository by walking up until they meet a "001_game" folder, and they expect the Unity assets under 001_game/src/game/Assets. The project has moved to a DeadYet/Assets layout. Asset lookup needs to work against the new layout again.

Right now the script starts at AppContext.BaseDirectory and climbs parent directories until it finds a "001_game" directory. It then sets Application.dataPath to 001_game/src/game/Assets under that root. With the new layout that folder no longer exists, so the walk never stops where it should. I anchor the root on the DeadYet.csproj file instead, since that file marks the project directory directly. Then dataPath becomes root/DeadYet/Assets. The persistentDataPath handling stays as it is.

The walk has no stop at the filesystem root. If DeadYet.csproj is missing, GetDirectoryName eventually returns null and the loop fails instead of giving a clear error. That is no worse than before. The test host's FindRoot and its dataPath setup use the same convention, and so does the RulesTests Streaming helper, so they change together with this. A test should load a StreamingAssets file through the new path to pin down that the layout resolves.